The recursive method in the Andon report filter that collects selected tree nodes is called getCommonSelectedAncestorName. The name misleads: it returns no name and finds no common ancestor. It returns the highest selected nodes, skipping their children. The method should get a name that says what it returns and follows the PascalCase style of C#.

The method takes an AndonTree. If the node is selected it is returned alone, and its children are not visited; the doc comment says a group whose three children are all selected is returned alone. If the node is not selected, it recurses into the children. The result is the topmost selected nodes in each branch. The current name suggests a single shared ancestor and a string return value. It is also lowerCamelCase, unlike normal C# public methods. I am renaming it to GetTopmostSelectedNodes. I considered keeping the old name as a forwarding alias, but that keeps the confusing name alive, and the method is probably only used within this filter view model.

The body is unchanged. I update the recursive call inside the method and the caller that loops over AndonReasonSchedule, which still deduplicates with Distinct and AndonTreeComparer. The method is public, so I still need to search the project, including any XAML or reflection use, for other callers before building. Existing tests should keep passing after a rename. Any test that names the method needs updating and should still check that an all-selected group comes back alone.